The state dump in the Host class prints each object's velocity through a helper named just `V`. A one-letter name says nothing about what it returns, and it sits next to a player variable called `p`, so the debug-printing code is harder to read and search than it should be. The helper should have a name that says it formats a velocity. Output should stay exactly as it is.

The state-printing block writes the player's time, health, hearts, score and velocity. It then loops over live, non-destroyed objects tagged "side" or "treat" and prints each one's position and velocity. Both velocity values come from a private static helper `V`. That helper takes the first `Rigidbody2D` among the object's components and formats its velocity as "(x, y)". The name is the only problem. `V` is hard to grep for, and it tells a reader nothing at the call sites inside the interpolated strings.

I'm renaming it to `Velocity` and updating both callers, the player line and the per-object line. The body stays the same, so it still calls `First()`. An object without a `Rigidbody2D` throws just as it does now. Since it's private and static, no other file can reference it, so those two call sites are the whole job. I won't touch the short local `p` either, because it is scoped to one block and reads fine. Nothing should change in what gets printed. A test that captures console output for a player and a side object should give identical text before and after, and a compile is the main check.